Jobs run through the synchronous wrapper, the one behind manager.Execute with a delegate, ignore JobRetryException. The error is swallowed, the job never runs again, and the caller is released at once with no result and no error. A job that asks to be retried should be run again up to its RetryMaxCount. The caller should wait for the final attempt. At the limit the caller should get the underlying error, and a manager cancel should happen when the exception requests one.

Today the wrapper's Execute catches JobRetryException, returns null and leaves resultException unset. The finally block always sets _resetEvent. So the worker loop never learns that a retry was requested, and the waiter wakes up with nothing. Only JobManagerCancelException is rethrown to the worker. I want the retry handled the same way: rethrow it so the worker's existing retry path can run the job again. The worker's handling of a rethrown retry request and how it updates RetryCount still need a look, but the asynchronous retry test already expects runs to be repeated. The catch also becomes a plain typed catch instead of a filter.

The tricky part is the reset event. If it is set on a retrying attempt, Wait returns before the result exists. So I track a retrying flag, true when RetryCount < ex.RetryMaxCount, and skip Set only in that case. Every terminal path still releases the waiter. At the limit I record ex.InnerException, or the exception itself if there is none, as resultException. I rethrow only when ThrowJobManagerCancelExceptionIfRetryMax is set, so the worker sees the exception only when it must cancel the manager. The comment on the cancel branch should mention the retry rethrow too. Tests should pin three things: a delegate that throws until its third run returns 3 with RetryMaxCount of 3; a retry carrying a TimeoutException with RetryMaxCount of 1 surfaces that TimeoutException; and the manager then still waits cleanly.